The framework tests are unreliable outside one particular setup. The old-version backup tests, and the backup code they drive, build paths by joining strings with a backslash, so they break wherever that is not the directory separator. The plug-in loading test assumes the assemblies it loads are in the folder it runs from, which is not true when the test runner works from copies. The test documents are also put together differently from how the program builds documents: plug-in types are registered but never activated, and the documents have no selection or highlight sets. The tests should pass on any platform and any runner, and should exercise documents as the program really creates them.

At present the fixture's static setup registers the framework plug-in's type factories directly in the RegisteredTypeManager. That gives documents readable types, but it skips the plug-in activation the program goes through at start-up. Besides the test document factory, only the framework's factories are registered. The interfaces' plug-in, which supplies storage and traits, is never involved. TestDocument also leaves SelectionSet and HighlightSet to the base Document. I should check what Document actually requires there. It is probably abstract, or it yields nothing useful, so anything that touches selection or highlighting on a test document fails or tests nothing real.

I want the test document to look like a real one. TestDocument should hold its own selection set and highlight set, created in its constructor from Application and itself, and return them from the overrides. Both sets need a UniqueIdentifier. Small subclasses of SelectionSet and HighlightSet with fixed "Tests-" identifiers are enough for that.

I also want to drop the direct factory registration. Before a document is made, I'll wrap the interfaces' plug-in and FrameworkPlugIn in PlugIn objects tied to mApplication and their assemblies, and activate both. I'll keep a list of what was activated so Dispose can deactivate each one after OnApplicationEnd, which keeps the tests independent of each other. I choose activation over registering more factories by hand because activation is the path the program takes. A new plug-in requirement then reaches the tests without anyone updating a list of factories. One edge case is the plug-in loading test. It activates plug-ins through mApplication.PlugIns itself and never calls NewDocument, so it does not activate anything twice.

Next is the loading test. It relies on the configured plug-in location and queries the cache with typeof(FrameworkPlugIn).Assembly.Location. When a runner shadow-copies, Location points at the copy, while the built assemblies sit elsewhere. I'll work out the real build folder from the assembly's CodeBase. I'll set the ApplicationSettings PlugInLocation to that folder before OnApplicationBegin. The cache lookup will then use the framework's dll in that folder, named from frameworkId. Using Location for both would only agree by accident, and only when nothing is copied.

The path problem spans two files. In FileHandleUtil, OldVersionsDirectoryName is a hardcoded "\\OldVersions", and the old-version file path is built with @"\". Both should use Path.DirectorySeparatorChar. The name keeps its leading separator because the comment says it gets appended to directory paths and is also matched as a path segment. Replacing it with Path.Combine would break that matching, so I only swap the character. In the test, every "\\OldVersions" and "\\Plan.000N.nov" concatenation becomes Path.Combine. Otherwise the test would look for files under a name the code never produces.

The tests should then pin down a few things. The backup rules must hold under the platform's separator: the kept count stays at two and the oldest version is deleted. IsOldVersionOf must recognise a version-5 file built with Path.Combine and report version 5, and RestoreOldVersion must put "v5" back in place. For plug-ins, the cached AssemblyInformation for the framework dll in the build folder must be valid and must list the framework plug-in. Every test that creates a document now goes through real activation, so a document that cannot be made under activated core plug-ins will show up as a failure.